The allocation rule inventory provider has no way to list a registered rule's lines that apply to an owner and lot, and no way to order a line's stock by its rotation. Callers need both, so the service should build and fail clearly, never silently.

Today the provider holds methods like GetSkuInvs, which fetches stock for a rule line and a set of SKUs, and a fallback that returns an empty list of vinventory. There is nothing that returns the allocate_rule_detail lines for an owner, an optional lot, the tracked lot fields and a rotation rule id. There is also nothing that orders a line's stock. Other code probably expects both members, and GetInvs probably relies on each line carrying its allocation SQL. How the lines are matched, how that SQL is built, and what order a line asks for are not defined anywhere I can rely on.

I could return an empty list, as the existing fallback does. But for rule lines that would read as "no rule applies", and for sorting it would quietly drop stock. Either way allocation could go wrong without anyone noticing. So I am adding GetRuleDetails as a public method and Sort as a private one. Both throw NotSupportedException with a message that names the member. The optional parameters default to null, so callers can pass just an owner.

Alongside this, the dummy provider gains condition setters that do nothing, and the stock-up processor gets a matching stub. A test should confirm that both members throw NotSupportedException and that GetSkuInvs behaves as before.